Reverse selection misbehaves when the current selection is made of shapes inside a group. The tool works out which shapes to select but then tries to select them as top-level slide shapes, so the result is wrong or the command fails. It should select the complementary shapes inside the same group. This applies to both reverse-selection routines.

Both routines build objectList from the unselected shapes in the relevant scope. When sel.HasChildShapeRange is true, that scope is the group. The final step, though, always calls currentslide.Shapes.Range(objectList.ToArray()). Those identifiers refer to members of the group's GroupItems, not to the slide's top-level Shapes collection, so the range lookup either fails or picks unrelated shapes. The cause is that the final range is taken from the wrong collection.

I will pick the collection the same way the selection was read. If HasChildShapeRange is true, I take shpRng[1].ParentGroup.GroupItems.Range(...). Otherwise I keep currentslide.Shapes.Range(...). This relies on shpRng holding the child range in the group case, so I need to check that both branches assign it.

In the second routine, shpRng starts as sel.ShapeRange, which is the wrong source for a child selection. I will declare it null and let the group check assign it, probably sel.ChildShapeRange in one branch and sel.ShapeRange in the other. I need to confirm the else branch really assigns it, or the ungrouped path will dereference null.

Tests should cover reverse selection inside a group and on ungrouped slide shapes. The group test should check that the selected shapes remain children of the same group.